Tutorial progress shares its step objects with the loaded tutorial definition. When a new step is merged in from the definition, or when progress is reset, the entries are the definition's own StepConfig instances. Any later status change on progress then silently alters the definition itself, so a reset or re-merge can pick up stale statuses instead of clean defaults. Progress entries should be independent of the definition. Resetting should also not throw when no tutorial definition is loaded.

Right now, when the merge loop finds a step key in the definition that progress lacks, it adds kvp.Value directly. ResetProgress also rebuilds progress by adding each cfg.Value from App.getTutorialDef().getData(). Both paths put the definition's StepConfig references into _tutorialProgress.progress, and the existing comment says outright that later status writes land in the definition object. The cause is reference sharing. After one playthrough the definition no longer holds pristine defaults, so the next reset copies the mutated statuses back in. Separately, ResetProgress calls getData() on App.getTutorialDef() without a null check. The code has a branch for null definition data, but it never reaches that branch if the definition object itself is missing.

I want a deep copy for each entry I take from the definition. I can't tell from here whether StepConfig has a clone method or a copy constructor, and it may hold nested data. So I'll make the copy with a JSON round trip through Util.JSON_Serialize and Util.JSON_Deserialize. That fits the type, which is already persisted as progress. I'll put this in one private static helper and use it in both the merge path and the reset path. The ResetCurrentProgress branch edits existing entries, and after this change those entries are copies, so it can stay as it is. For the null case, I'll make currentDefinition null when getTutorialDef() returns null, so it falls into that branch. I'll update both comments to match.

A test should change a status in progress after a merge or a reset, then check that the definition's StepConfig is unchanged. It should also check that a second reset gives back the definition's default statuses. ResetProgress with no definition loaded should not throw.